During a balancing measurement there is no record of the per-sample filtered left and right sensor values. That makes it hard to check the low-pass filter output and diagnose odd balance results afterwards. I want each filtered sample logged per revolution.

In the sampling loop, each raw left and right sample in `_measData[RevNum - 1]` is replaced in place by the output of `LeftMDataLPF.InsertAndFilterValue` and `RightMDataLPF.InsertAndFilterValue`. After that, only the filtered value exists, and nothing writes it out. The class already has `logger` and a "MeasLogger" logger. I'd rather not push per-sample data through either of them, because the volume would swamp their normal output. A separate named logger, "RevDataLogger", lets the NLog configuration send this data to its own target, or turn it off.

I reuse the existing `measDSPInfo` event object. After filtering, I set "LeftFilteredMag" and "RightFilteredMag" on its properties and log it. This keeps whatever context that object already carries, though I still need to confirm how and where `measDSPInfo` is built and which level it uses. The NLog config also needs a rule and target for "RevDataLogger", or nothing gets written. A test should check that the logged values equal the filtered samples stored in `_measData`, not the raw ones.